The settings menu of the casino game has little end-to-end coverage; apart from Exit, nothing checks that its controls work in a real game run. We want to know three things. Moving the music and SFX sliders and toggling the camera mode must persist those choices. Picking a language from the settings must close the language menu and apply the new language to the UI text. Load must restore a saved casino layout and account balance from the player's data folder. Without this coverage, regressions in these everyday paths go unnoticed.

The existing job tests drive a real game process through GameProcess.Run, which takes a data directory and a script of commands such as wait, click and quit. The run hands back the log and the output. The Exit-from-settings test already follows this pattern. The other settings controls, namely the sliders, the camera toggle, the language chooser and Load, have no coverage at all. I want tests in the same style rather than unit tests, because the behaviour lives in scene wiring: button paths under the Menu prefix, persisted prefs, and the loaded save file. Only a real run exercises that wiring.

Some of the script steps likely need support elsewhere. Setting a slider needs a "slide <path> <value>" command. Inspecting UI state needs a "show <path>" command that prints the component tree with text contents, and prints "nothing active at <path>" when the object is inactive. Checking persisted settings needs a Prefs(run) helper that reads the stored preferences as tab-separated key/value lines. I still need to check what the runner supports today and add any of these that are missing.

For the volumes and camera test, I assert MUSIC_VOLUME 0.25, SFX_VOLUME 0.5 and Camera_Setting 1 after clicking CameraMode once. That assumes the camera default is 0. I should confirm this, or the assertion is testing nothing. For the language test, the first-launch language canvas has to be dismissed before the top panel takes clicks. Then I reopen Languages from settings and pick Germany. Before the click I show Germany to confirm the button exists. After a wait I expect the canvas to be inactive and FameText to read "Fame Rank 1". I infer that string is the translated text, but I should verify it matches the German localisation. The load test writes a SaveFile.xml holding one roulette table on a 15×15 grid. It also writes an AccountFile.xml copied from StreamingAssets with the balance 10000 replaced by 4321. Then I click Load and expect the balance shown as "4,321" and a Roulette Table under PlaceableObjectContainer.

Edge cases follow from the fixture setup. The string replace of "10000" must hit only the balance field in the shipped account file. The formatted balance depends on the culture's thousands separator. The one-second waits after clicks must be long enough for UI transitions and loading. Each test asserts there is no "Exception" in the log, except the load test, where I only check the visible results.